`GameEntityState.Normal` currently has the same value as the placed, working state (`Visible`, `Idle`, `Running`, ...). In the game, though, "Normal" names the state of an entity the player is moving, the same as `Placement`/`Move`/`Non_Interactable`. Code that checks or sets `Normal` therefore treats moving entities as placed ones. `Normal` should mean the moving state, and the enum's documentation should describe this correctly.

Right now `Normal` is the base member with value 1, and every placed-state alias (`Visible`, `Interactable`, `Idle`, `Running`, `Live`, `Active`, `PLACED`, `EXISTING`) is defined through it. `Placement` is `1 << 1`, and `Placing`, `Move` and `Non_Interactable` alias it. The game's own naming puts "Normal" next to moving, because the render component only follows its moves, so this mapping is wrong. The smallest correct fix keeps the numeric values as they are and moves one name. I would make `Visible` the base member at 1 and point the other placed aliases at it, so none of their values change. Then I would add `Normal = Placement`. I considered giving `Normal` its own bit, but that would be wrong, because the game treats it as the same state as placement.

Every existing use of `Normal` now means something different. Any caller that meant "placed and working" probably needs to switch to `Visible`, and I still need to check each use. `ToString()` and enum parsing for value 1 may also give a different name now that `Normal` is no longer the base member there. Tests should pin down that `Normal == Placement`, that `Visible == 1`, that each placed alias still equals 1, and that `Normal` and `Visible` share no bits.